Rolling back the Basecase migration that creates the EdnGrads tables leaves the EdnYears25BaseCase and EdnYears15BaseCase tables behind. Down should undo everything the migration's Up creates, so the database returns to a clean state. Without that, a later re-apply can collide with the tables left over.

Today this migration's Down drops only two tables, EdnGradsBaseCase and one other. Its doc comment says so, and adds that neither table references the other. The same migration also has an EdnYears part that creates EdnYears25BaseCase and EdnYears15BaseCase, and Down never drops them. A rollback therefore leaves two orphan tables behind. The InitialMigration's Down is getting the same completeness treatment: it will drop all sixteen tables that its Up creates.

The fix is to add DropTable calls for both EdnYears tables after the existing ones. None of these tables declares a foreign key, so the order of the drops has no effect, and I'll reword the summary to cover all four tables. A rollback test should migrate up and then migrate to "0". It should then assert that sqlite_master holds no tables apart from EF's own history table. I should probably confirm that the EdnYears tables really are created in this migration's Up and not in another migration.